In the stack editor, a failed save currently clears the loaded list and throws away every edit, so the user has to reload and redo all of it. After a failure the data and edits should stay, so the save can simply be tried again. Replacing values should also refresh the list so the copied numbers are visible.

The save handler shows "保存失败！因为：\n" plus the message and then, like the success path, calls ClearMessage, sets lvList.VirtualListSize to 0 and clears StackItems. The comment there says so outright: the lists are emptied after every save attempt. So a failure (for example a missing config file) destroys the user's edits with no way to retry. I want the failure branch to return right after the message box, leaving the clearing for the success path, and I'll reword the comment to match. Returning early is simpler than restructuring the clearing into the success branch. Separately, both replace routines change values in memory and then only show "替换完成！请手动保存！" without redrawing, so I'll call this.ShowData() before that message.

The test should pin down the retry. It moves blocks.xml away and saves, then expects the four edited rows to remain and a first message starting with the failure text. It then restores the file and saves again, expecting an empty list, buttLoad enabled, "保存成功！" as the second message, and the edited stack values written to disk.